When the assistant updates an existing markup, the request is copied over it one field at a time. That list can drift behind the markup type, so a field the markup gains is not updated. An update whose replies list is missing entirely also fails, where it should keep the existing replies. Updates should carry every field except the id, and never clear replies.

Right now the update handler's lambda passed to store.Update copies Page, Points, Subject, Contents, Author, Date, InReplyTo, Layer, Style, Strokes, Bbox and Property from the taken request by hand. Any property added to a markup later is silently left at its old value. Worse, it reads taken.Replies.Count directly, so a request that deserializes with Replies null throws instead of keeping the old replies. I'd rather route this through one shared copy, Markups.Assign(x, taken), so the field list lives in one place. I still need to check that Assign never copies the Id, because the comment promises the markup keeps its identity.

Assign probably overwrites Replies too, so I capture x.Replies before the call and restore it afterwards unless taken.Replies?.Count > 0. With the null-conditional, both a null list and an empty list keep the old replies, and a non-empty list replaces them. A test should pin that id and old replies survive an update with null and with empty replies, that non-empty replies replace them, and that every other field follows the request.